The Pi CLI provider no longer builds against the updated shared provider and core libraries, whose session, image and user-question APIs have changed shape. It needs to compile again and behave as before: the observed pi session is still recorded and bound, image support is still decided per provider and model, and questions pi asks the user still let them answer beyond the listed options.

Right now `PiCliProvider` records the observed session by calling `WithObservedSession` with a `sessionId:` named argument. It asks `PiImageInputResolver.Decide` about images with `configuredModel: null`. It builds user questions with `IncludeOtherOption: true, AllowFreeText: false`. The library those calls target now uses `providerSessionId` for the session, an `agentDirectory` argument in place of `configuredModel`, and a single `AllowCustomAnswer` flag on the question type. It also no longer needs anything from `TallaTia.Libs.Core.Abstractions`, so that using goes. The least risky fix is to adapt the call sites and keep the surrounding logic, rather than rework how sessions or images flow through this class.

Some points need care. Passing `agentDirectory: null` probably lets the resolver fall back to its own defaults, which is close to what `configuredModel: null` did, but I still need to look at how `Decide` treats null there. The question flags do not map one to one. The old code offered an "other" choice but no free text, and I am collapsing that into `AllowCustomAnswer: true`. I need to check that this flag really means an answer outside the listed options, so the "other" path still works.

Tests should pin down three things. The observed session id lands in the debug metadata and is still bound to the session. Questions come through with custom answers allowed. The image decision stays unchanged for both a text-only model and an image-capable one.